The Drawing and Report DataService sources have piled up `using` directives that nothing references. They add noise, hide the real dependencies between projects, and produce IDE warnings. Please clear out the unused imports without changing any behaviour.

In this file the top of the file imports `QUANOTO.Platform.Domain.Helper` and `QUANOTO.Platform.Drawing.Extension`. It also declares an alias, `ExtensionMethods`, that points at that same Drawing.Extension namespace. The code under `namespace QUANOTO.Platform.Drawing` probably uses none of them. That is the usual way a block like this goes stale: a helper is moved or inlined, and the using stays behind. I'm deleting just those three directives. The other imports stay as they are, including the `Color` alias, the static PerformanceDAO import and `QUANOTO.Platform.Extension`.

I'm not sorting or regrouping anything, so the cleanup stays easy to review. The same pass covers sibling Drawing and DataService files. The risk is an extension method that only resolves through one of these namespaces. The compiler catches that, so a clean build of every project touched is the real check. No new test is needed for these files.